Two player-facing behaviours have no test coverage, so a regression could slip in unnoticed. In the NPC talk window, press-and-holding a quest row should show that quest's reward tip without taking the quest, and the tip should close when dismissed. In the shop's sell tab, if an item is ticked for sale and the bag then changes (for example, an earlier item is worn), the tick must not silently move to a different item. Pressing sell should then sell nothing.

The existing talk test already checks that the quest row "[Quest] A first errand" and "Back" appear. I extend it to press and hold that row. The Talk screen should then show a GiftTip with the reward line "Money : 1000", and the quest label should still be there. The QuestTracker must not contain "A First Errand", because holding only previews the quest. Clicking GiftTipCatcher should clear the tip, and I wait for that before the existing CloseTalk so the teardown is unchanged.

For the shop, the risk is a selection stored by cell position. The sell test ends on the sell tab with SellCell_Bought in the grid. I click SellCell_7, which the pane names as Whetstone. Then I wear the Quilted Jacket from Cell2 with UseFromBag and close the bag with key I, waiting until SellCell_Bought leaves the grid. Everything after that slot shifts, so a positional tick would now point at the next item. Pressing ActionBtn should raise the NoticePill "เลือกไอเทมที่จะขายก่อน", meaning nothing is ticked. Clicking SellCell_7 again should show Iron Ore, and the money should still read "700 Gold", so nothing was sold. The test pins down that the tick is dropped rather than carried to a neighbour. Only this test file is touched. If a step fails, the game code probably needs a look.